The two mail-reward handlers decide what to grant by comparing the reward type against bare integers such as 0, 1, 2, 7 and 10. Nothing in the code says that 0 means diamonds or 9 means avatar hearts, so the handlers are hard to read. A wrong number could also slip in unnoticed. The project already has a named enumeration of reward types. I want both handlers to compare against those names instead of literals. Every reward type must still grant exactly the same resource, in the same amount, as it does today.

There are two methods that apply a mail reward to the user. Each one first flips a negative rewardNum to positive. It then walks an else-if chain on reward.type. Type 0 goes through HandleCurrency with a "MailR" + reward.id tag and a check on values above 999. Type 1 adds to energy. Type 2 goes through HandleCoin. Type 3 adds gacha tickets. Type 7 raises add_heart_limit and type 9 adds avatarHeart. The first method also sends types 4 and 5 to friendPoint. The second method instead handles type 8, which parses reward.item as an avatar item id and checks it against the user's items, and type 10, which adds revive tickets. Both chains also have a branch that calls AddSpeiciTicket with the raw type. Its condition does not use any of these single literals.

Nothing is broken at runtime. The problem is the bare numbers. Someone reading the chain has to know from memory what each number means. The two methods also differ in which types they cover, which is easy to miss when both are just lists of digits. Reward.REWARD_TYPE already names these values. I will compare reward.type against its members, cast to int: DIAMOND, HEART, COIN, GACHA_TICKET, MAIL_FRIEND_POINT, MAIl_FB_FRIEND_POINT, ADD_HEART_LIMIT, AVATAR_ITEM, AVATAR_HEART and REVIVE_TICKET. The FB member's odd casing is unclear, but it is the existing name, so I use it as written.

I could rewrite each chain as a switch over the enum. I am keeping the else-if form instead, for two reasons. The special-ticket branch sits between GACHA_TICKET and ADD_HEART_LIMIT, and its condition probably covers a range of values, which does not map neatly onto single case labels. An else-if chain also keeps the order of evaluation exactly as it is now. Casting the enum to int in each comparison lets me leave reward.type and its storage untouched.

The main risk is a wrong mapping. Before I rely on the names, I need to check the enum definition and confirm each member's value. DIAMOND must be 0, HEART 1, COIN 2, GACHA_TICKET 3, MAIL_FRIEND_POINT 4, MAIl_FB_FRIEND_POINT 5, ADD_HEART_LIMIT 7, AVATAR_ITEM 8, AVATAR_HEART 9 and REVIVE_TICKET 10. If any member is not explicitly numbered, or the enum skips a value differently, the meaning of a branch would silently change. I also need to make sure no other value the special-ticket branch catches matches one of the named members earlier in the chain.

Nothing else needs to change. I am deliberately leaving the bodies as they are: the 999 check, the sign flip and the economic-law sync calls. The special-ticket branch's condition also stays as it is. The differing coverage of the two methods remains as it is too. Merging them would be a separate decision.

A test should run each reward type through both methods and check that the same field changes by the same amount as before. That means energy, coins, diamonds, gacha tickets, friendPoint, add_heart_limit, avatarHeart, revive tickets and avatar items. It should include a negative rewardNum, to confirm it is still flipped, and a diamond reward above 999, to confirm that path behaves the same.